A Dispositivo should always have its object list, generic profile list, variable collection, DLMS download-profile list and presence/wait timers ready, whichever constructor built it. These members are currently assigned only inside constructor code, so a construction path that skips one can leave it Nothing. The device then fails later with a null reference, far from where the device was created.

Today mObjectList, mGenericProfileList, mVariabili, mDownloadDlmsProfiles and the three timers mTmrPresenza, mTmrPresenzaVar and tmrWait are declared without a value. So each constructor has to create them. Dispositivo is a partial class and probably has more than one constructor, so every new one must repeat that setup. I want these members to get their values where they are declared. A field initializer runs for every constructor after the base call, so no construction path can miss one. ProfileGenericList and Variabili receive Me, which VB allows in instance field initializers. Variabili needs the device because it makes the device the Parent of each variable on insert or set. The WithEvents timers still hook up through their Handles clauses when assigned this way.

I still need to find the constructor lines that create these members and remove them, so nothing is built twice. Any Interval or AutoReset settings should stay in the constructor. A test should build a device through each constructor, check that these members are not Nothing, and check that a variable added to Variabili gets the device as its Parent.